Deleting a user from the user edit form leaves things stale when that user is the current one. The user stays selected and remembered as the last user, and a connected device keeps that user's profile. The form should behave like the delete in the user list: deselect the user, forget them, and clear the profile on the device.

Right now the form's delete handler confirms with DisplayAlert, calls App.Database.DeleteUserAsync(user) and pops to root. Nothing checks whether the deleted user is App.bleViewModel.currentUser. So the app can keep pointing at a row that no longer exists, Settings.LastUser still names it, and the connected device keeps the old profile. The list's delete already handles this, so the two paths disagree. The fix is to compare IDs (with a null guard on currentUser), set currentUser to null and LastUser to -1 before deleting. Then, if IsConnected, send an empty profile built from new User("").toUserData_t() via setUserData, with a short pause before further device commands.

I write an empty profile whenever connected, not only when the deleted user was current. That is my choice, not something forced by the code. The test should delete the current user from the form. It should then check that the empty-profile write appears in the BLE log, the list is empty, and the measurement view shows no user.